The console's plain HTTP and HTTPS listeners do not come up on the ports an operator has stored in the server settings (Settings → Server). They are chosen before the server has read those settings from the database, so the console probably binds to default ports rather than the configured ones. A server whose settings row holds specific HTTP and HTTPS ports should listen on exactly those after a restart. An explicit `Console:Port` value should still take precedence for HTTPS. This matters for real deployments, and for tests that give each server free ports through the settings row.

Today the console listeners are declared inside the Kestrel configuration callback, next to the agent and admin listeners. That callback gets `ServerSettingsService` from `options.ApplicationServices` and reads `Snapshot.HttpPort` and `Snapshot.HttpsPort` on the spot. The comment there already admits it "assumes the settings are already loaded". That assumption fails. Kestrel's options are built together with the app, and the settings are loaded only later, in the startup scope after `builder.Build()`. That same scope also calls `ReloadForCurrentMode` on the certificate holder and seeds the bootstrap admins. So the snapshot the callback sees is probably the unloaded default, and the stored ports are ignored.

I could make the callback load the settings itself, but that means database access while options are being built, before migrations and seeding have run. It would also duplicate the ordering the startup block already guarantees. Instead I'll take the console listener setup out of the callback and run it after the startup block. There I'll resolve `IOptions<KestrelServerOptions>` from `app.Services` and call `ListenAnyIP` on its value. The options value is cached and the server only reads its listen endpoints when it starts. So adding endpoints after `Build` but before the app runs should be picked up. That timing still needs a check against how the host starts here. This requires the `Microsoft.AspNetCore.Server.Kestrel.Core` using.

The body stays the same in substance. `Console:Port` from configuration wins, and otherwise the snapshot's `HttpsPort` is used. Plain HTTP listens on `HttpPort`. The HTTPS listener uses a per-handshake selector that returns `ConsoleCertificateHolder.Context`, so a renewed or switched certificate still reaches new connections without rebinding. Since `ReloadForCurrentMode` has now already run, the holder has a context before the first handshake. The agent and admin listeners stay in the callback, because they don't depend on stored settings. I'll update the comments to say the settings were loaded by the startup block, and that a port change still needs a restart.

Edge cases. With an empty database the server creates the schema itself, and the stored HTTP default is 80. That run still binds whatever the seeded settings say, so such tests can't run in parallel. If `Console:Port` equals the stored HTTP port, the bind collides, exactly as before. I'm not adding a guard for that.

For tests, the server fixture writes a `ServerSettings` row with free HTTP and HTTPS ports before starting the real server process. A test should assert that the server answers on exactly those ports: plain HTTP on the stored HTTP port and TLS on the stored HTTPS port. It should also check that setting `Console:Port` moves only the HTTPS listener.